The game finds the UI kit's root by name, "UI Root (2D)", along with its camera child. The logo, title, character select and character creation scenes have no such object when the engine loop loads them, so UI created under that root has nowhere to attach. Each of these scenes should provide it.

Right now the program only registers scene types with EngineLoop: TitleWindowExec for "SceneTitle", CharacterSelectWindowManager for "SceneCharaSelect", CharacterCreateWindowManager for "SceneCharaMaking", and "GameLogoScene" is handled too. None of those scenes carries the named root object. Menus such as RecyclePointExec and PetChooseMenu create their UI under GameConstants.UI_ROOT_PATH, probably that root, so they depend on finding it by name. I could make each manager type build the root in its own startup. That would repeat the same setup four times. Registering the objects per scene keeps the hierarchy next to the scene list. A loop over the four names does it with one RegisterSceneObject call for the root and one for the camera.

The root gets UIRoot and UIPanel. "UI Root (2D)/Camera" gets Camera and UICamera, and its path implies the parent has to exist first, so I register the root before the camera. I still need to check that RegisterSceneObject resolves slash paths into parent and child. A test should load each of the four scenes and confirm that a lookup of "UI Root (2D)" finds an object with the expected components and the camera under it.